The menu-rules tests and the results tests each drive a finished run by hand. They call the session start, set every UserStats figure one at a time, then call the session end. The same long block repeats across test files, so it is noisy and easy to get inconsistent. I want one shared way to simulate a run's end, so the tests read as what they check.

In the menu-rules test, a run is faked by calling UserStats.IngameSessionStart, assigning SessionScore, ScoreMultiplier, SessionCoins, CoinMultiplier and SessionBugsSaved, and then calling IngameSessionEnd(true). A second, shorter run sets only the score. ResultsTests has its own EndRun helper that does the same sequence with every field, ending with userExit false. The logic is copied from file to file.

I'll move the sequence into a static helper on the Play harness. It takes userExit, the score, and optional named figures whose defaults mean a neutral run: multipliers of 1 and zero for everything else. Each figure is written every time, so a field left over from an earlier run can't leak into the next one. Putting it on Play keeps it with the other harness helpers, not inside one test class. EndRun in ResultsTests then calls it. The assertions stay the same. BestScore 1200 still comes from 800 × 1.5, and the second run of 100 must leave BestScore at 1200 while PlayedSessions goes to 2.